The game-decision code keeps its own hand-written copy of the opponent team, field by field: tactics plus five starter and five bench player ids. That copy gets out of step whenever the way team members are stored changes. The opponent team should be read the same way as the user's team, so the decision logic sees the same lineup and tactics that the game state holds.

Right now the constructor clones the user's team but builds the opponent team with a static `ToUserTeam` helper. It creates a fresh `UserTeamData` and copies `tactics_id` and the ten `user_player_id*` fields from the `OpponentTeamData`. Any other field on the opponent team is silently lost, and the helper names each member slot directly. Other code is moving away from touching those slots, toward `TeamUtility.ChangeTeamMember` and `TeamUtility.GetTeamMemberArray`. The cleaner route is to treat the opponent team as a kind of user team and clone it, just as the user side already does. Then the helper goes away and `GetMembers` works on both teams with the same member lookup.

This only holds if `OpponentTeamData` probably derives from `UserTeamData` and its `Clone()` returns an object of that type. If it does not, the `as` cast yields null and `GetMembers` would fail, so I need to check that type relationship. Cloning also keeps the decision code from changing the live opponent team in the game state. A test should check three things: `m_OppTeam` is not null, its starting and bench ids and tactics match the game state's opponent team, and changing the copy leaves the original untouched.